In the manual sequence editor, if the cursor moves to another row with a key other than Up or Down (for example Enter or PageDown), the next auto-read or connect still reads the step from the old address. The read should always target the step in the currently selected row.

ManuSeqNowCursolDataUpdate calls Set_ManuSelAddr only when s_ManuSelAddr is negative. After the first selection it keeps the stored address, so a cursor moved by Enter or PageDown leaves the address stale. The read then fills the selected row with data from a different step. Edit_Read_bt_Click already recomputes the address every time. I'll make this path do the same by calling Set_ManuSelAddr unconditionally, and update both comments so they describe matching behaviour. Caching the address and refreshing it on more key events would be the other option. It is more fragile, because any new way of moving the cursor would bring the bug back.

The same stale value affects Edit_CheckManuSeqMainTbl. It refills the editor from the cursor row and then copies data using s_ManuSelAddr, so it also needs Set_ManuSelAddr first. Tests should move the cursor with Enter or PageDown and then trigger auto-read or connect. They should assert that the newly selected row shows that row's own step and not the previously selected step's data. A test helper that sets the cursor and raises a key-up is needed for this.